Closing a dressup screen, or taking a snapshot from it, does not reliably run the dialog-camera or orthographic-camera specific behaviour when the camera is used through its common dressup camera type. The dialog character can be left behind, and snapshot framing may not be prepared or restored. Each camera's own logic should always run.

DialogCameraImpl and OthoCameraImpl both derive from DressupCameraImpl. Each declares GetDialogCharacter, OnClose, PrepareSnapshot and RestoreAfterSnapshot as plain public methods. That means they either hide members of the same name on the base or were never tied to it. So a caller holding a DressupCameraImpl, or probably an IDressupCamera that the base implements, gets the base behaviour instead. The subclass behaviour is the part that matters: removing _DialogCharacter through CharacterService and calling TurnOffCamera on close, and saving and restoring the character transform around a snapshot. Marking each of these as override makes dispatch go to the subclass in every case. I prefer that to leaving the methods as hiding members or having callers cast to the concrete type, because casting breaks whenever a new camera kind is added.

For this to compile, DressupCameraImpl has to declare these four members as virtual or abstract. That still needs a look, along with any other subclasses, which then also need override. A test should hold each camera as its base type, call OnClose and check that the dialog character is removed and the camera turned off. It should also check that PrepareSnapshot followed by RestoreAfterSnapshot returns the character's local position and scale to their earlier values.